The order report code no longer builds against the PDF library the project now references. That library's API differs from the one this file was written for. It spells colours as BaseColor.Black rather than BLACK. It has no Font.FontFamily enum, no alignment constants on PdfPTable, and no SetIndent method on the column writer. Until this is fixed, the project cannot be compiled, and no order PDFs can be printed. The report should build against the library in use and print exactly as before: 9-point black Helvetica cells, left-aligned tables, and indented text columns.

Today the class uses names from a newer iTextSharp API. The constructor sets fTipografia to Font.FontFamily.HELVETICA.ToString(). That is an enum's name turned into a string, and it is later handed to FontFactory.GetFont as a font name. CriarCelula, CriarBordaEsquerda and CriarLinha each build a 9-point Font from Font.FontFamily.HELVETICA with BaseColor.BLACK. CriarLinha also uses BaseColor.BLACK for the border colour. The table builder sets HorizontalAlignment to PdfPTable.ALIGN_LEFT. The text-box writer calls SetIndent(byIndentar, true) on the ColumnText. None of these names exist in the library the project now links, so the file fails to compile.

The fix is to use the spellings the referenced library offers, each with the same meaning. For the cell fonts, the Font constructor takes an int family, so Font.HELVETICA goes in as the first argument, and the colour becomes BaseColor.Black. For the typeface name, I prefer FontFactory.HELVETICA over writing a literal. It is the library's own registered name for the font, so FontFactory.GetFont resolves it exactly. With the enum's ToString, the lookup only worked if matching ignored case. For table alignment I use Element.ALIGN_LEFT, from the same Element class whose ALIGN_CENTER CriarCelula already uses for its default alignment. It is the canonical home of those values and does not rely on PdfPTable re-exporting them.

The indent is the one spot where meaning could shift. SetIndent took a second argument, true, asking that the indent also apply after each new line, not only at the start. The library in use offers an Indent property with no such flag. I expect it applies the indent the same way to each paragraph's lines. That still needs a look with text containing line breaks before I trust that multi-line boxes print unchanged. SetSimpleColumn, Alignment and RunDirection = PdfWriter.RUN_DIRECTION_NO_BIDI stay as they are, so only the indent call needs attention there.

Other edge cases are small. The border cells built with an empty Phrase still need a valid font so the library does not fall back to its default. Keeping Font.HELVETICA at 9 points with style 0 preserves their row height. byStyle in CriarCelula is still passed straight through as an int, so bold and italic callers keep working as long as the library's style constants keep the same values. That is probably so, but worth confirming. The width comment about the terminal column and the TotalWidth/LockedWidth settings are untouched, so table geometry should not move.

Beyond this file, other parts of the port are changing too. Any other class that builds fonts, colours or column text for reports may use the same old names and should be searched for BaseColor.BLACK, Font.FontFamily and SetIndent. Helpers elsewhere, such as the registry settings and the audit Commander, seem unrelated to PDF output and need nothing from this edit.

A test should generate a small report and pin a few things down. The cells from CriarCelula should carry a Helvetica font at size 9 in black, with the requested alignment and border. The table from the builder should have left horizontal alignment and the locked total width. The text box written with a nonzero byIndentar should offset both the first line and a line following an explicit newline. Rendering a page and comparing text positions, or reading back the cell and column properties, would catch any drift in the indent behaviour.